Several local variables across the shared code have cryptic or misspelled names, such as pModel, ps, ocs, stri, jj, list1 and isAutheticated. This makes the lookup and service-selection logic hard to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the port-settings lookup, `pModel` holds the upper-cased model name and `ps` holds the map entries whose code occurs in that model. The names make the comments read worse than they need to. I'm renaming them to `upperModel` and `candidates`. This is a pure rename. The exact-match `TryGetValue` on the upper-cased name, the `Contains` filter on `Item1`, and the branch that takes `First()` in both the single and multiple cases all stay as they are. The comment already notes that multiple matches fall back to dictionary enumeration order, and I'm not trying to fix that here, because this pass should not change behaviour.

The same naming problem shows up elsewhere. There is `service1` for metadata attributes, `ocs` for implementations, `v` in the delimiter setter, `o` and `stri` in the JSON loader, `jj` in the token builder, `isAutheticated` in login, and `list1` and `k` in the sub-entry view. I'm renaming all of these in the same pass. The main risk is a missed reference or a clash with a name already in scope, so the build is the real check. Existing tests should pass unchanged.